In the remove-branding FastSpring wizard factory, a local variable holding a PackSaleUiService is named as if it were a view-models factory. Also, the cast of the subscription prices provider to IDiscountPriceProvider has a redundant pair of parentheses. Both make the construction code harder to read. They should be cleaned up without changing behavior, consistent with naming in the sibling SuperSpeed and SuperSale wizard factories.

The method builds the offers, then casts _subscriptionPricesProvider to IDiscountPriceProvider so it can fetch the discount offers. The comment already warns that the cast throws InvalidCastException if the provider does not implement that interface. Next it constructs a PackSaleUiService around a PackViewModelsFactory and passes it into the wizard. The variable holding that service is called removeBrandingPackViewModelsFactory, which names the inner factory rather than the object actually stored. A reader could take it for a factory and misjudge what the wizard receives. The parentheses around the cast operand add nothing. I'm renaming the variable to removeBrandingPackSaleUiService and dropping the extra parentheses. That matches the same kind of cleanup in the SuperSale factory, where the fvcSuperSalePackSellingViewModelsProviderPayPal variable becomes fvcSuperSalePackUiService, and in SuperSpeed, where a vague "key" local is renamed.

This is purely cosmetic. The cast keeps its precedence and its InvalidCastException behavior. The object passed to the wizard constructor, and its position in the argument list, stay the same. The only other thing to update is the one place the variable is used, the wizard constructor argument. No new test is needed. Existing tests that build the remove-branding wizard should still pass, and a test that the wizard gets a PackSaleUiService built from these offers would pin the behavior.